Some of the waits in these TCP tests fail badly when nothing comes back. The waits for the recorded server bytes check Recorded.Wait(10000) with a bare Assert.True and no message. A hang then shows up as an unexplained false assertion, not as "no answer within 10 seconds" like the other waits. The timeout test also reads Replied.Task.Result a second time after waiting. Every bounded wait in the file should fail the same way with that message, and each awaited value should be read once.

The file has one helper today, Wait for a TaskCompletionSource<T>. It asserts that Source.Task.Wait(10000) succeeds with the message "no answer within 10 seconds" and returns the result. The recorded streams, though, are plain tasks. The tests that check what the server received call Recorded.Wait(10000) inside a bare Assert.True and then read Recorded.Result. So when one of those hangs, the failure carries no message, and the 10000 timeout is written out in several places. The timeout test has its own untidiness: it calls Wait(Replied) for TimeoutRaised and then goes back to Replied.Task.Result to check that TcpXml is null.

I'll add a Wait overload that takes a Task<T> and holds the assertion and message. The TaskCompletionSource overload then just hands over its Task, so the timeout and the wording live in one place. I prefer this to copying the message onto each Recorded.Wait call, because a second copy of the limit and the text would drift. The record-then-parse test becomes a single call, new MemoryStream(Wait(Recorded)). The last test takes Wait(Recorded) directly inside its Assert.Equal. In the timeout test, the CTcpReceiveEventArgs from Wait(Replied) goes into a local, and both checks read from it.

Nothing changes in what the tests assert. Only the failure path and the repeated reads change, so the tests should still pass as they do now. The tests in other files that need their own bounded waits, such as the upload client tests, probably follow the same pattern with their own helper. That is worth a look for consistency, but it is not needed here.